In CTangSengPropertyItem, the element-icon selection compares `index + 1` against 1 through 6. The extra arithmetic makes it harder to see that item indexes 0 to 5 map to jin, mu, tu, shui, huo and xian. The comparisons should read directly against the zero-based index, with the icons shown unchanged.

Right now the icon setup computes `index + 1` in every branch and compares it with 1 through 6. Each test is just `index` equal to that number minus one, so the mapping is already 0→jin, 1→mu, 2→tu, 3→shui, 4→huo, 5→xian. For any other index no branch matches, and `Icon_.spriteName` keeps whatever it held before. The comment above the chain already describes it in zero-based terms, so the code should read the same way. I'm comparing `index` directly to 0–5 and changing nothing else.

I considered a switch statement or a lookup array. An array would need its own bounds check to keep the "leave the sprite alone" behaviour for out-of-range indexes, so it isn't a pure cleanup. Staying with the if/else chain keeps the fall-through obvious. A test should check each index 0–5 against its sprite name, and check that index −1 and 6 leave a preset sprite name untouched.